The StartFight method in the Valyrian thief mission behavior is hard to read because its locals have meaningless names. Two lists named list and list2 hold the thieves and the player's agents, and the reward item is named @object. Anyone reviewing the fight setup or the reward logic has to trace each variable back to where it is filled. I want these locals to have descriptive names so the method reads clearly. Behavior must stay exactly the same, including which agents fight, when scanning stops and the reward on a win.

StartFight collects every active agent on the player team into list2. It then walks the agents within 10 units of the main agent and adds those whose Character.StringId is "valyrian_thief" into list. When it meets a non-thief and the thief count already equals the player team's active count plus one, it breaks. Both lists go to MissionFightHandler.StartCustomFight. The callback fetches the "dragon_red" ItemObject into @object, ends the mission, and on a win adds one to the main party's roster and sets hasPlayerWon and questAllowed. The only trouble is naming: list versus list2 says nothing about which side is which, and the argument order to StartCustomFight is easy to misread.

I'm renaming locals only: list becomes thieves, list2 becomes playerAgents, and @object becomes redDragon. I'm not restructuring the loop, for example by replacing the scan with a LINQ filter or moving the count check. The existing comment documents a quirk that a rewrite could silently change: the break only fires when a non-thief comes next and the count matches exactly. The comments stay valid as written.

These are method locals, and the item variable is declared inside the lambda itself, so nothing outside this method needs to change. The static fields startFight, hasPlayerWon and questAllowed are untouched. A test, if one exists, only needs to show the same outcome as before: the same agents end up on each side, and a player win still adds one dragon_red and sets both flags. In practice, the check is that it compiles and a quick in-game fight behaves as before.